When stock I buy from a supplier arrives at a store, it always shows up as a delivery package that has to be opened by hand. This happens even when a level-2 restocker or a shop pet on a staff rest area is working and the store has warehouse chests. In that situation the purchased stock should go straight into that store's warehouse chests. Whatever the chests can't hold should still arrive as a package. The buy-one-get-one bonus should still count. Warehouses owned by another player under separate wallets must not be filled.

Today, when a pending delivery becomes due, the code builds a DeliveryPackageState with the tile, location and quantity. It then places a non-player Chest tagged with DeliveryPackageModDataKey and the package id. The BOGO roll happens only when the player opens that chest in TryOpenCosDeliveryPackage. There, if BogoResolved is false, a seeded Random using the game id and package id decides BogoAwarded for "stock" packages and adds one to Quantity. Nothing in this path looks at employees or warehouse areas, so every purchase ends up as a package.

I want to route the stock before the package chest is created, right after the state is filled in. The conditions are: the package type is "stock", EmployeeService.ShouldRoutePurchasedStockToWarehouse() says a qualifying worker is active, and DeliveryPackageOwnershipAlgorithms.CanUseBranchWarehouse agrees. That last check compares the package owner against the branch owner when separate wallets are in use. If routing empties the quantity, I mark the pending entry as WorldPackageCreated and return true, so it is treated as delivered and no chest appears. Otherwise the leftover goes through the existing chest-creation code. Hooking in here reuses the package machinery for overflow, instead of adding a separate path.

BOGO needs care. If I moved items before rolling, the bonus unit would be lost, or it would appear later on a leftover package. So I'm pulling the roll into a ResolveDeliveryBogo helper and calling it both before routing and on open. The BogoResolved flag keeps it from being applied twice. The roll is seeded, so the result is the same whichever call reaches it first.

For the transfer, I gather chests from the areas in WarehouseAreaGroupId at the package's location, remove duplicates, and skip any whose mutex is locked, since another player may be using them. For each chest I repeatedly create an item from CreateDeliveryPackageItem for the remaining quantity and call addItem. What was accepted is the item's stack minus the stack of whatever comes back. If nothing was accepted I move to the next chest, and otherwise I subtract it and loop. The loop also ends when no item can be created, so a bad item id can't spin forever.

The test should use a shed store with a single chest inside a warehouse area, plus a staff rest area and a pet_manager pet. It should buy 5 parsnips with the supplier's BOGO at 0 so the count is exact, and deliver. I expect all 5 in the chest and no package left. Then it should remove the pet and buy 2 more. The warehouse should still hold 5, a package with Quantity 2 should exist, and it should still open normally.